On the event page, once a hero vote has been cast and the countdown is running, tapping the slot machine tab should not bring up the worship view. A stray worship page in the centre area confuses players during the countdown, and the existing vote test should guard against it.

The vote test already drives the flow. It sends sethopehero with hero_name_2, waits for VoteButton/disable, and checks that GlobalData.userInfo.last_setauction_time is 2000000000, so the countdown is live. What is not pinned down is what the tab bar does in that state. The tab handler probably decides which view to build under Centre without taking the running countdown into account, so pressing mBtnList can still instantiate worship(Clone). I still need to look at the handler to confirm which branch builds it. Whatever fix goes in belongs in the tab or page logic, not in the test.

The cheapest guard is to extend the existing test rather than write a new setup, because that test already puts the state in place. After the vote assertions, I click Page + "mBtnList" and wait about 1.5 seconds so any deferred or asynchronous page build has time to finish. Then I assert that Player.Find on Page + "Centre/worship(Clone)" returns null. Without that wait, the test could pass simply because the page had not loaded yet.